Re-applying a property declaration to a container and property name that already have one drops the old entry from the registry without disposing it. Whatever the old declaration held, subscriptions or handles, stays alive. Replaced declarations should be cleaned up properly so repeated declarations stop leaking.

Right now ApplyPropertyDeclaration builds a key from container.AbsoluteId, a dash and propname, checks propertyDeclarations with ContainsKey, and removes the entry if it exists so the later Add does not throw on a duplicate key. The comment even says the removal happens without Dispose. So the old declaration object is orphaned. Anything it registered is never released, and it may keep reacting to changes for a property it no longer owns. I switch to TryGetValue to get the previous instance in the same lookup, remove it, then call Dispose on it. Removing it before disposing means the registry never holds an entry that has already been disposed. I also update the comment so it no longer claims the entry is not disposed.

I still need to check that the stored entries really are disposable, and that disposing the old declaration does not touch the shared container or the property in a way that undoes what the new declaration is about to set up. A test should declare the same property twice and assert that the first declaration is disposed exactly once, the second stays live, and the Add does not throw.